The two name-list helpers in this namespace, ExpandOneName and the routine just below it that joins comma-separated entries and substitutes @T text lists, still use meaningless local names such as strArray, strArray2, str2, str3 and text2. Anyone reading or changing the bracket-range expansion or the @T handling has to trace what each variable holds. The locals should have names that say what they hold, and the behaviour must stay exactly the same.

ExpandOneName splits its input on '[' and ']'. When that gives three parts, it splits the middle part on spaces into a start value, an increment and a repeat count. It then builds repCnt names as first part + current value + last part, joins them with commas and adds the increment each time. The variables are strArray, strArray2, str2, str3 and text2, and none of them says whether it holds the prefix, the suffix, the range arguments or the generated name. The loop below has the same problem. It walks strArray, puts each element into str2, and swaps an "@T" entry for GetTextList when GetTextActive is true, or for an empty string when it is not. It appends only non-empty entries, so no doubled commas appear.

This is a rename only. In ExpandOneName I use parts, rangeArgs, prefix, suffix and name, and in the loop I use entry. I leave the accumulator str alone because both methods use it the same way as the result, and renaming it adds churn for little gain. I also keep the outer strArray in the second method. Its split happens above the lines I'm touching, so renaming it would spread the edit further than needed. The existing comment about @T entries still fits and stays as it is.

These are all locals, so no callers change. Behaviour has to be identical: the same split characters, the same checks that the lengths equal 3, the same StrToInt32 calls, and the same comma placement. A test should pin down that "A[1 2 3]B" expands to "A1B,A3B,A5B" and that input without three bracket parts returns an empty string. It should also check that an inactive @T entry is dropped without leaving ",," and that an active one is replaced by its list.